This service file imports several namespaces it no longer uses, including the K_COLLECTION_COMMON_LIB constants, the logger and exception namespaces, and the QueryModifyInfo, WebReplyInfo and WebServiceMethod namespaces. They hide the file's real dependencies and keep ties to libraries the server may not need. Drop them without changing any behaviour.

The file's using block pulls in SYMETEC_COMMON_LIB.Exception, SYMETEC_COMMON_LIB.Logger, K_RC_COMMON_LIB.DataObject.QueryModifyInfo, K_RC_COMMON_LIB.DataObject.WebReplyInfo, K_RC_SERVER_LIB.Constant.WebServiceMethod and K_COLLECTION_COMMON_LIB.Constant. As far as I can tell, no type from them is referenced. Sibling files in the server are getting the same import cleanup, and K_COLLECTION_COMMON_LIB imports are going from two of them, so this is probably part of narrowing that dependency. I am removing only these directives and leaving the remaining usings alone. I prefer that to a blanket tool-driven sort, which would produce a noisy change.

The risk with removing usings is extension methods or a type name that resolves silently through one of them. Any such case fails at compile time rather than at run time, so the check is a clean build of the project. No runtime logic changes here. Existing service tests should pass unchanged, and there is nothing new for a test to pin down.